When the reflection lookup of ImageFormat.FindEncoder fails and its handle is null, saving an image to a stream crashes with a null reference instead of falling back to PNG. This can happen on runtimes like Mono/libgdiplus. Saving should behave like the other encoder lookups. If no encoder can be found, save the image as PNG rather than throwing.

The static constructor fetches s_methodInfoImageFormatFindEncoder by reflection, and the comment there already admits it can be null. FindImageCodecInfo guards against that, but SaveImageToStream calls Invoke on the handle directly and casts the result to ImageCodecInfo. So when the method does not exist on the running platform, the save path throws before it ever reaches the PNG fallback. I'll route the check through FindImageCodecInfo(imageFormat) so the null handle is handled in one place. I won't add a second inline null check, which would copy logic already in the helper. I'll also fix the constructor comment so it stops saying SaveImageToStream skips the check.

I still need to confirm that FindImageCodecInfo returns null when the handle is missing or no encoder matches. It should not search the encoder list in a way that changes which formats take the PNG branch. The Jpeg-as-Guid.Empty case in the existing comment should still work, but it's worth a look. A test should check two things. With a null reflection handle, saving must produce PNG bytes and not throw. With a registered format, the requested format must still be used.